The state kept alongside the picture after a resize and after a rotate or flip should come from one shared place, not two. The image resize dialog copies the steps that turns and flips already take: rebuilding the working bitmap, resetting the working range to the whole picture and adding a history entry. The two copies can drift apart, so a later fix to one would silently miss the other. A resize should leave the editor exactly as a turn or flip does, with a "Resize" history entry, and the names and comments should say that this shared step covers every way of replacing the picture.

Each rotate and flip handler in MDIParent1 transforms Form1.Pic1.Image in place, refreshes it, then calls the private Rotated routine with a history name. Rotated rebuilds bmap from the current image, sets x1 and y1 to 0, sets x2 and y2 to the image's width and height, and records the change under that name, which its comment says is then used to reload the picture and G. The imgResize dialog repeats the same sequence inline after creating the resized bitmap: it builds bmap, sets x1, y1 to 0 and x2, y2 to w and h, then calls AddtoHistory("Resize"). It does this only because Rotated is Private and cannot be reached from the dialog.

The cause is scope, so I am making the routine Friend and renaming it PictureReplaced, since "Rotated" no longer describes a caller that resizes. I also update the doc comment to say it covers a turn, a flip or a new size, and that the History panel reloads the picture, G and the document window's size. I considered a shared helper in a separate module, but this routine already owns the sequence, and the dialog can call MDIParent1.PictureReplaced("Resize") through the form's default instance with less churn. The four rotate and flip handlers only need their calls renamed; their history names stay the same.

One detail to check: the dialog used w and h for x2 and y2, while the shared routine reads the image's width and height. The new bitmap is built as New Bitmap(Form1.Pic1.Image, w, h), so these should be equal, and the range stays the same. The rotate handlers still set Form1.Width and Height themselves after the call. The resize path relied on the history entry to size the window, and the updated comment says the History panel reloads the window size. It is still worth confirming that reload happens on resize, not only when a history step is selected.

A test should resize to given w and h and check three things: bmap has those dimensions, the range is 0 to w by 0 to h, and exactly one "Resize" entry is added. Each rotate and flip should still add its own entry under its existing name, and the quarter turns should still swap width and height.